The model builder's field mapping pages list shape types with no matching element type in our domain enums: label annotations, note annotations, water-quality-and-pressure nodes and pressure-only nodes. Mappings for these types can't be represented. They need to be representable like the other shapes so the mapping pages work end to end.

The first enum ends with Reservoir = 46. It has no members for label annotations, note annotations, water-quality-and-pressure nodes or pressure-only nodes, so field mapping for those shapes has nothing to resolve to. I'll add LabelAnnotation, NoteAnnotation, WaterQualityAndPressureNode and PressureOnlyNode as 47 through 50, carrying on the existing sequence so no current value moves. The second, negative-valued enum ends at DemographicPoint = -1497. It gets LabelAnnotation = -1498, continuing its descending run. These values may be persisted or matched by number, so I append rather than reuse or renumber anything. A short comment records why these members exist.

Other code probably switches on these enums, such as mappers, display names and icon lookups. Those need a look so the new members don't fall into a default branch or throw. Tests should pin the new numeric values and confirm that each of the four mapping-page shape types resolves to its new member.